The backend test classes each keep a private copy of the game start routine. It does the same thing as the shared start in the game-play test base: seed a profile that has been through the tutorial, open a host session, wait for the title's buttons. The only differences are that it can point at another data folder and pass the test's own backend store. The copies invite drift, and the account tests look different from every other game-play test. The shared start should cover a chosen data folder and an optional backend store, so these tests can use it and lose their private copies.

Today the base start in GamePlay takes no arguments. It works only on the test's own data folder. If that folder does not exist and the test does not play the tutorial, it seeds it with HasDoneTheTutorial. Then it makes a HostSession, calls session.Start(data, 1) with no backend, and runs "wait 1.5". BackendAccountTest has a private StartOn(dataDir) that does the same steps for any folder and passes its temp backend path as the third argument to session.Start. BattlesTest has its own StartOn(player), which joins data with the player suffix and does the same again.

The cause is that the base method fixes two things that these tests need to vary: the folder and the backend. So each backend test wrote its own copy. The fix is to widen the base method, not keep the copies. I am giving Start two optional parameters, dataDir and backend, both defaulting to null. dataDir falls back to data, and backend goes straight to session.Start. Existing callers that use the bare Start() keep the same folder and the same seeding check. Their only change is that session.Start now gets a null backend as its third argument instead of the two-argument call. I still need to check that HostSession.Start treats a null backend the same as the old two-argument form. An overload with a different name would keep the split the task wants gone, and so would moving StartOn into a shared helper class. Optional parameters keep a single entry point.

One detail differs. BackendAccountTest's StartOn seeded the tutorial profile whenever the folder was missing, without looking at playsTheTutorial. The base method skips seeding when playsTheTutorial is set. I need to confirm these classes never set that flag, presumably leaving it at its default. If so, the behaviour is the same. Seeding still depends on the folder being missing. A second start on the same folder reuses what the first start left behind. The tests rely on that to check that a restart signs in again, and to read the remote-profile sign-in on the second start.

In BackendAccountTest every StartOn call becomes Start with the same folder and the test's backend: data, data + "-other", and the "-elsewhere" folder. That includes the two starts in the test that runs another device's process against the same store. Nothing else in the test bodies changes. The Register, LogIn and StoredPlayer helpers and the GSStore writes stay the same. In BattlesTest, StartOn(player) becomes Start(data + player, backend). The StartOn(string.Empty) call in the sorting test becomes Start(data, backend). That is equivalent, because data plus an empty string is data.

The doc comment on the base method needs to say that the folder is the test's own unless one is given, and that the backend store is used if one is given. Both private StartOn methods and their summaries go away. The Path and Directory uses that remain, such as the backend field built with Path.Combine, keep their usings.

The existing account and battle tests are the check. They should pass unchanged after moving to the shared start. That means registration, the taken-name warning on a second folder, the email-confirmation reward, restart sign-in, login elsewhere and the logged-in-on-another-device error all still work against the temp store. The tests that use the bare Start() should show that the default path still lands on the test's folder with the tutorial seeded.